The file meant for the README example tests also holds an unrelated LibraryTests class, with its own usings, placed ahead of ReadmeExampleTests. The file should contain only the README example tests, so each test lives in one clear place and is not duplicated.

Right now the file opens with usings for System, Analog.Data, Analog.FixInt and Xunit, then a namespace Tests block with LibraryTests, then a second namespace Tests block with ReadmeExampleTests. LibraryTests checks that a RangeInt32(-4, 3) clips 9 to 3 through RangeData.Clip, and that FixInt32 with Fix5s23 writes 0.5 as "00-40-00-00" and -1.5 as "FF-40-00-00", most significant byte first. These look like general library tests that probably got pasted into this file. I'll drop that whole first block, usings included, so the file starts at the ReadmeExampleTests namespace.

Two things need checking first. ReadmeExampleTests may rely on those usings, above all Xunit for [Fact], so I have to confirm it still compiles, either through global usings or its own imports. And if these clip and byte-order checks exist nowhere else, deleting them loses coverage. If that is the case, they should move to a separate library test file, not vanish.